Consultar and ConsultarComParametros in the MySQL module each carry their own copy of the logic that opens a recordset and handles a failure. The two copies can drift apart, so a fix made to one may never reach the other. Both should open and report errors in one shared way, and their behaviour for callers should stay exactly as it is now.

Today Consultar creates rs if it is Nothing, calls rs.Open with the SQL string on dbConnection, and on an exception calls TratarErro with the SQL and the caller's mostrarErro and gravarErro flags, then returns False. ConsultarComParametros repeats that whole block. Its only differences are that it opens with Comando(sql, valores) instead of the string, and it always passes True, True to TratarErro. The duplication is the problem. I pull the shared body into one private helper. It takes the thing to open as Object, because rs.Open accepts either a string or a command. It also takes the SQL text separately, because TratarErro needs readable SQL and a command object would not give it that directly.

Each public function then becomes a single call. Consultar passes sql twice. ConsultarComParametros passes the command plus sql and keeps True, True. Command construction moves outside the Try, unlike now. So if Comando throws, that exception escapes instead of going through TratarErro, and that is a change. A test should check that both functions still return True on success and False on failure, and that a parameterised query still binds @p0 and the later parameters. It should also check that errors from ConsultarComParametros are still both shown and logged, while Consultar follows its flags.